The guild management tab base class relies on broad namespace imports (Luna, NGUI, the WebSocketChat namespace and static Define) for names it barely uses. As the project's namespaces are reorganised, those imports no longer resolve. The class should compile against the new layout with the same behaviour.

GuildMgtTabBase pulls in Luna, NGUI, the WebSocketChat namespace and static Define, and refers to GuildMemberInfoList unqualified when it reads QueryData._Guild.GetMyMemberInfo(). Elsewhere in the codebase, types are being addressed by explicit qualification. UIPopPvpArenaLobby, for example, now spells out PacketModel.SubAsyncBestPvpTopList and drops the DataTable. prefix on GameData. WebSocketChat also seems to be consumed as a static class here rather than a namespace. I could add a using PacketModel, but qualifying the single use of GuildMemberInfoList keeps the import list minimal and avoids new ambiguities. The static import of WebSocketChat probably supplies the enums this file names bare, eGuildPermissionType and eGuildMemberGrade, though I still need to confirm where they now live.

Nothing about behaviour changes. The permission check and the unchecked null on my.permission_idx stay as they are. The real test is that the project compiles with Luna, NGUI and Define gone from this file. I also need to check the rest of the file for any other name that depended on the removed imports.